The static report helper in FenleRex.WelneLix.CalvoVio is named ObtaRa. The name says nothing about what the class does. Every report page calls it to wrap DataTables as report data sets (GetDataSet), to configure the viewer (PrepareReport) and to write errors to the response (WriteError). Anyone reading a report's code-behind has to look the class up to understand those calls.

The class should have a descriptive name that shows it is the report helper. All report pages should refer to it by that name. Report behaviour must not change.

The check-list report I'm editing builds a series of DataTables from queries: the risk profile, the two check lists, UW notes, takaful benefits, customer details, existing records, comments, total in force, CBC status, source of income and organization details. It passes each one through FenleRex.WelneLix.CalvoVio.ObtaRa.GetDataSet with a data set name, such as "RiskProfile", "CheckList1" or "OrgDataSet", and adds the result to _dataSetsList. At the end it calls ObtaRa.PrepareReport(rdlcDataModel, ReportViewer1). Other report pages use the same class for the same work, and some also use its WriteError method in their catch blocks.

The problem is only the name. ObtaRa tells a reader nothing. I'm renaming the class to ReportHelper in the CalvoVio namespace, which matches its role, and every caller has to move with it. I'll rename rather than add a ReportHelper wrapper that forwards to ObtaRa. A wrapper would leave two names for one thing, and nobody would ever finish migrating off the old one. Since the class is static, probably in the same solution, and consumed only by these pages, a plain rename keeps things simple. The method names GetDataSet, PrepareReport and WriteError stay as they are, so every call site changes only its class qualifier.

In this file, every fully qualified reference becomes FenleRex.WelneLix.CalvoVio.ReportHelper.GetDataSet. The short call at the bottom becomes ReportHelper.PrepareReport. That short form resolves today because of a using directive, since sitting under FenleRex.WelneLix only brings CalvoVio into scope and not ObtaRa itself; it still needs a quick look to confirm the new short name resolves the same way. The data set names passed to GetDataSet must stay byte-for-byte the same, because the RDLC definitions bind to them. The same goes for the queries, the comment HTML stripping and the SetImagePath call. None of that is touched.

Other report pages take several forms that all need updating. Some use a static import, `using static FenleRex.WelneLix.CalvoVio.ObtaRa;`, which must become ReportHelper, or any unqualified helper calls there will stop compiling. Some use the partial qualifier CalvoVio.ObtaRa.PrepareReport and CalvoVio.ObtaRa.WriteError. Others, like the business progress and premium register pages, use fully qualified names. There are more files beyond the ones I listed, so I'll search the whole solution for "ObtaRa", including .aspx markup and any non-report callers, to make sure nothing is left behind.

There is one edge case. With static imports, a file could define its own member called GetDataSet or WriteError that shadows the helper. The rename doesn't change which member name wins, so overload resolution stays the same. I also need to make sure that no other type named ReportHelper is already in scope in any of these namespaces. If one is, the short ReportHelper.PrepareReport reference here, and the CalvoVio.ReportHelper forms elsewhere, could become ambiguous or bind to the wrong type.

For verification, a clean solution build is the main check, because a missed reference fails at compile time. Beyond that, a smoke test should render this check-list report for a known document and confirm that every named data set, from "RiskProfile" through "OrgDataSet", still binds and that the org logo path still resolves. It should also force an error on one page to confirm the WriteError path still writes to the response.